The two private delegate types used to inject calls into the crit damage path and into CharacterBody.RecalculateStats have generic, numbered names (ActionRef and ActionRef2). They say nothing about which hook they serve. The ActionRef2 name is also referenced in a comment that explains the required parameter order. Give them names that say what each one is for, so the IL hooks are easier to read and maintain.

Right now one delegate, ActionRef, takes a CharacterBody, a CharacterMaster and a ref float damage, and wraps ModifyCrit. The other, ActionRef2, takes a CharacterBody, five item counts and a ref float crit, and wraps ModifyStats. Both are passed to EmitDelegate right after the cursor loads locals onto the stack, one of them by address with Ldloca_S. The signature is the contract with those emitted loads, so the name matters when someone later adjusts the load sequence. "ActionRef2" gives no hint that it belongs to the RecalculateStats hook. I'm renaming them CritActionRef and StatsActionRef, matching the methods they wrap.

This is a pure rename. Signatures, parameter order, cursor positions and the emitted opcodes stay the same, so runtime behaviour should not change. The types are private, so no outside code can depend on the old names. I only need to update the two delegate declarations, the two EmitDelegate type arguments and the comment in the RecalculateStats hook that names the delegate whose parameter order the loads must match. I'll still grep the project for any other mention of the old names. The only check needed is that it compiles and both hooks still apply without IL errors.